When an estimate is updated in QuickBooks, a blank or missing term name is still written into the estimate's terms reference. A line whose tax code is empty also has that empty tax code written. Updates should leave these fields untouched when no value is supplied, so QuickBooks does not receive empty references it may reject or use to clear existing data.

In the estimate update path, `e.TermsRef.FullName.SetValue(m.TermName)` runs every time. The existing comment says a second assignment further down only happens when the name is not blank. That makes the later guard pointless, because a null or whitespace `TermName` has already been assigned by then. The modified-line loop has the same pattern: `SalesTaxCodeRef.ListID` is set from `line.TaxCodeId` with no check at all. So empty strings go out as reference values on the modify request, which probably either fails in QuickBooks or wipes the existing term or tax code.

The fix should match the guard the later term assignment already uses, `string.IsNullOrWhiteSpace`. I'd rather not remove the first assignment, because the guarded early set keeps the ordering intact. I'll also rewrite the comment so it no longer describes the blank value as getting through. The same check goes on the line tax code. Other fields such as the bill address lines are still set unconditionally, and I'm leaving them alone.

Tests should cover three `TermName` values: null, whitespace, and a real name. Only the real name should leave TermsRef.FullName set. Tax code needs the same three cases, checked per modified line.